In the bar series rendering code, the axis index checks call view methods with unclear names (nihrq, nihrr), so readers cannot tell which check covers the X axis and which covers the Y axis. These checks should read clearly without any change in when they throw.

Right now the bar series loop calls m_viewXY.nihrq on every series it reaches, and throws ChartException with MessageType.InvalidAxisIndexForSeries when that fails. Only when barSeries.natkp equals the axisX being drawn does it also call nihrr, which throws the same kind of exception. The names say nothing about what is checked. The comment above the first check calls it a Y-axis index check, but that call is becoming ContainsXAxisIndex, so that comment and the one still naming nihrr probably need a look too. I am renaming the methods rather than wrapping them in helpers, because the same pair is called from the other series, constant line and high-low renderers. Those call sites have to switch to the new names in the same pass, or the build breaks.

Behaviour has to stay exactly the same. The exception type, message type and gtbbp.ljpln arguments are unchanged, and so is the natkp == axisX guard around the second check. A test should pin two things down. A series with a bad X index still throws even while a different X axis is being drawn. A series on another X axis with a bad Y index does not throw during this axis's pass.